Plain (普通) repair orders outside the chosen date range still appear in the order list, but their dispatch-fee (WX_PGD) detail rows never load, so the form shows headers without their details. Detail rows should match every header that is listed.

The existing test builds orders A, B and C, a plain order P dated 2025-12-01 and a deleted order X. The list it expects is B, A, P. So the header query keeps plain orders whatever their date, while C, dated 2026-01-05, drops out. The detail query is different. It joins each detail table to WX_JBXXB on WXDH, DELYN and the date condition qualified to WX_JBXXB.日期, and nothing more. A detail row that belongs to P is therefore filtered out by date even though P's header is listed. The comment that says details are limited to headers "in the date range" describes the mismatch rather than the intent.

I'll widen the join so a header qualifies when WX_JBXXB.CZLX='普通' or it falls in the date condition. That mirrors the rule the header list appears to use, so I don't need to rework the query around the listed keys. The DELYN check stays outside the OR, so a deleted plain order still contributes no details. I'll also reword the comment. The test gets a WX_PGD row for P and expects two rows in _dtWxPgd: A's is kept, C's is out of range, and P's is kept because P is plain.